Getting the factory configuration XML should leave nothing behind: today the throwaway policy it builds stays registered in the session. Separately, a newly generated default policy should be saved before it is marked as default, so the default really points to a stored policy.

GetFactoryconfig builds a policy through CreatePolicy inside a nested transaction scope that is never committed, then returns its XML. Not committing keeps the row out of the database, but the policy object stays registered with m_session. A later flush or commit could probably still pick it up, or at least leave the session holding a stray object. I will unregister it explicitly with m_session.Unregister right after creation. Unregister probably needs the concrete DeviceControlPolicy, so I cast the result of CreatePolicy. Rolling back the scope alone does not help, because it does not touch session registration.

In the default-policy path, policyDto gets a GUID name and ts.Commit() runs. The comment claims the row and its Id exist before SetDefaultPolicyId, but nothing submits policyDto to m_policyDao first. So I call m_policyDao.Submit(policyDto) before the commit.

Database reads inside a nested scope must join the open transaction, since SqlClient refuses a command that does not carry it. The command setup in the data layer therefore has to assign NestedSqlTransaction.SqlTransaction.

Tests should pin down two things. First, calling GetFactoryconfig leaves no policy row and no registered policy in the session. Second, the generated default policy is stored and its Id is what SetDefaultPolicyId records.